When the player's bomb explodes, it is not reliably taken out of the player's bomb list. Stale entries pile up, or the wrong bomb's entry can go. Enemy bombs in their shared list have the same trouble. An exploding bomb should remove exactly its own entry from its own list and leave every other live bomb in place, however bombs are planted and exploded in between.

Right now `FindObject` in `BombController` walks `PlayerController.LsBombEnemy`. It looks for an active object whose `BombEnemyController.IndexAdd` equals this bomb's `IndexAdd`, and the caller then removes that match from `LstBombPlayer`. An enemy bomb never sits in the player's list, so that `Remove` almost always does nothing and the player's exploded bomb stays listed. There is a second problem under it. `IndexAdd` is set to `Count - 1` at planting time, which is a list slot, and slots go stale once anything is removed. Say I plant two bombs and the first explodes. The next bomb planted gets slot 1, which is the same value the surviving second bomb already holds. A lookup by that value can then hit the wrong bomb.

I'll make the search scan `LstBombPlayer` using `BombController`. At planting time I'll set `IndexAdd` to the bomb's `GetInstanceID()`, which no other live bomb shares. The enemy and boss planting code needs the same id change for `LsBombEnemy`. The enemy bomb's own removal logic probably needs the same check, and I still need to look at it. The existing tests that expect `IndexAdd` to be 0 should expect the instance id instead. A new test should run the same sequence for each list: plant, plant, explode the first, plant, explode the last. It should then assert that only the second bomb remains.